The code carries explicit casts that do nothing, such as casting values that are already the target type or that C# converts implicitly anyway. They clutter the code and hide real conversions. Remove them without changing any game behaviour, including the net resource rates.

In the net resource update, food, wood and stone are each cast to float and then multiplied by (1 + (int)ClanMembers / 100.0f). The multiplier is already a float because of the 100.0f literal. So whether these locals are float or int, the product comes out as float without the cast, and the result does not change. The code would compile with the cast assigning into NetResources even if these locals were double, so that says nothing about their type. Dropping the cast would only matter for a double, and I should confirm their declared types before editing. I keep the (int)ClanMembers cast because it decides how the clan count enters the multiplier. I also keep the comment about the multiplier applying after population.

This is one cleanup pass across the project. Other places get the same treatment: Instantiate calls cast to Transform, fully qualified Dictionary types, and int casts in the offline simulation and a test. A test should pin down that NetResources for food, wood and stone still equal the balance times the clan multiplier, including a negative food balance.